The shared test helper that resets the UI between tests closes the box, notices and panels, but not an open input dialog. When an earlier test leaves an input open, the next test cannot get back to a state where moving is allowed. The helper should close that dialog as well, so tests stay independent of the order they run in.

Right now ClosePanels does three things. If BoxUI is up, it calls CallUI.CloseBox. Then it presses up to eight times until Cache.CheckKeyDown("move") is true, using Return when noticeUI is active and Escape otherwise. Last, it asserts that moving is allowed. An inputUI left open by a test, such as the top-up card input, is not dealt with directly. It probably does not respond to Return or Escape the way a panel does, so the loop runs out of presses and the assert fails in whichever test happens to run next.

I will handle the input the same way as the box: if CallUI.UI("inputUI") reports it open, call CallUI.CloseInput, which acts like pressing its close button. This runs before the key-press loop, so any notice or panel underneath still gets cleared by the loop. I will also update the doc comment to say it now uses the input's close button. A related top-up test should compare ruby against the value read before submitting instead of against 0, because leftover state can mean ruby no longer starts at 0.